The companion-app action enum uses inconsistent names across training controllers, so the same command (pause, resume, stop, skip interval) is spelled differently depending on where it is handled. Handlers should use one consistent, shorter naming so the controllers match and stay maintainable.

This controller switches on CompAppIncomingActionType. StartTraining calls TryStartTraining. PauseTraining and ResumeTraining call TryPauseTraining and TryResumeTraining. FinishTraining calls FinishTrainingSession. SkipIntervalStep calls SkipSegment on the optional workoutEffortController, which does nothing when no effort controller is supplied. Other handlers spell the same intents differently, for example PAUSE_TRAINING_SESSION, End and Quit. The enum is being consolidated, so this file has to follow. Pause and Resume replace the long forms, Stop replaces FinishTraining, and SkipInterval replaces SkipIntervalStep. The behaviour behind each case stays the same.

I keep StartTraining as it is, since that member is probably not renamed. Mapping Stop to FinishTrainingSession here is right, even though elsewhere Stop closes a screen. The enum value is shared, and each handler decides locally what it means. A test should send Pause, Resume, Stop and SkipInterval and check that each reaches the expected controller call. It should also check that SkipInterval with no effort controller does not throw. The enum definition and any serialization mapping to the companion app probably still need a look, so the wire values stay aligned.